The detection code in AgentDetection casts Time.time to float before storing it in lastTime, in both the high-scare and medium-scare branches. Time.time is already a float, so the cast is noise. The code should read cleanly with the same behaviour, in step with similar tidying elsewhere.

In both detection branches I throttle scares the same way. If more than half a second has passed since lastTime, I reset lastTime, call npcBehavior.ScareAI, and add to the player's hunter amount. The reset is written as lastTime = (float)Time.time. Time.time already returns a float, and lastTime is probably a float field too, so the cast does nothing. It also wrongly suggests a narrowing conversion is happening. Dropping it keeps the stored value the same, so the 0.5 comparison, the ScareAI calls and the hunter-amount multipliers all behave as before.

I apply this to both branches together so they stay consistent. It is the same kind of tidy-up as assigning point straight to transform.position in HUDPosition. Because nothing observable changes, there is no new behaviour for a test to cover. At most, a test could confirm that scares still fire no more often than every half second while the player stays seen.